Scene saving misbehaves. Periodic saves after the first one should overwrite the most recent save entry, but they probably land on the wrong index. A scene where no object has a recording should not be saved at all, yet it still writes an empty save. Both should work, so stored saves stay accurate.

When the save runs again, it writes the fresh recordings into localSaves.list at nLocalSaves-1. That counter is kept apart from the list. It probably drifts from the real entry count, for instance after saves are loaded from PlayerPrefs or appended elsewhere, so the write can hit an older entry or fall out of range. Indexing by localSaves.list.Count - 1 ties the write to the actual last entry and needs no extra bookkeeping. SaveObjectRecordings is also called twice there, though its first result is already in saveData. I'm leaving that call as it is for now.

In SaveObjectRecordings, the empty guard checks objectTypes.type against NULL twice and never looks at objectSaves. The save holds only the recordings, so the guard should return null when objectSaves is NULL. The comment needs the same fix. A test should make two saves, keep updating, and then check three things: the list holds 2 entries, only the last entry matches the current recording, and the first entry stays different.